The validation helper's flag for hp reads as "value must be positive", but what it really does is make the lower bound exclusive. The name misleads anyone who pairs it with a nonzero minimum. The hp check in this definition constructor should use the clearer wording, and hp validation must behave exactly as it does today.

The constructor validates hp with EntityValidationHelper.ValidateDouble, a range of 0.0 to 1e9, and the named argument positiveRequired: true. The comment above says hp must be strictly positive. Cost and buildTime use the same range without the flag, so zero is allowed for them. "Positive" only matches the flag's meaning because the minimum here happens to be 0.0. With any other minimum, the name would mislead a reader about which values get rejected. I'm renaming the helper's parameter to exclusiveMin, so every caller that uses the named argument has to switch. I'm not leaving an alias behind. A lingering old name would keep the confusion alive, and the compiler will flag every stale call site.

For hp nothing changes in behavior. Zero was rejected before and is still rejected, and any value above zero up to the limit still passes. The comment stays accurate. Other callers of ValidateDouble that pass positiveRequired probably exist elsewhere, so I still need to check them. A test should pin that hp of 0.0 throws, a small positive hp is accepted, and cost and buildTime of 0.0 are still accepted.